When fetching the next sequence value over ODBC, the transaction that is started is never disposed. If an update or select fails before the commit, the transaction is left open on the connection instead of being cleaned up. The transaction should always be released, whatever the outcome.

Right now the sequence method acquires command2 from updateSequenceCommand and command1 from selectSequenceCommand. It then calls BeginTransaction on command2's connection and keeps the result in a plain local, transaction1. It swaps "@__tableId__@" in the command text for physicalTableId, runs the statements, calls Commit and returns the value. If anything throws before Commit, control goes to the catch block and transaction1 is never disposed or rolled back. That can leave the connection holding an open transaction, which probably breaks later use of a pooled connection.

I'll wrap the transaction in a using block around the existing body. That gives disposal on both the return path and the exception path, and disposing an uncommitted OdbcTransaction rolls it back. An explicit Rollback inside the catch would also work, but it needs the variable in scope and care not to mask the original exception. The existing catch and the command release logic stay as they are. A test should force the update to fail and check that a later transaction on the same connection starts without error. It should also check that the normal path still commits and returns the value.